Consulting activities come back from the database without their assigned consultant. The column holds a value, but every read leaves the consultant empty on the loaded activity, so anything that shows or acts on "who is handling this" sees nothing. Tax filing schedules have the same problem with their assignee. There is also no way to fetch a single consulting activity by its id; callers can only get lists. I want every read to carry the stored consultant, and a lookup of one activity by id that returns nothing when the id does not exist.

Every read in ConsultingActivityRepository (GetAllAsync, GetByClientIdAsync, GetPendingFollowupsAsync and GetByConsultantAsync) selects the raw column assigned_consultant and hands the rows to Dapper's QueryAsync. The entity property is probably named to match assigned_consultant_id under underscore matching, so the plain column name finds no property and the value is silently dropped. The query runs without error and returns rows, and only the consultant is missing. The tax filing repository already carries a comment about exactly this with assigned_to and AssignedToId, which tells me how the mapping is set up and that it is the same cause.

The code suggests a few ways to fix it. I could rename the column, but that needs a migration, and it would also touch the writes and the WHERE clause in GetByConsultantAsync, which filters on assigned_consultant. I could register a custom Dapper type map or attribute for this entity, but that hides the mismatch away from the SQL and affects every query for the type. Aliasing in the select list, as assigned_consultant AS assigned_consultant_id, is the smallest change. The schema stays as it is, filters keep using the real column name, and the mapping is plain to anyone reading the query. I apply the same alias to assigned_to in TaxFilingScheduleRepository and drop its now-stale comment.

While I am in these queries I add GetByIdAsync, which selects the same column list with the alias and filters on id. It uses QueryFirstOrDefaultAsync so a missing id gives null rather than an exception, and it goes on IConsultingActivityRepository next to GetAllAsync. Keeping the column list identical across all five reads matters. If any one of them misses the alias, that path alone loses the consultant, and the fault is easy to overlook.

Edge cases: an activity with no consultant stored should still read back as null rather than as a default value. The alias only renames the output column, so the ordering and filtering of every query stays the same. I should also check that CreateAsync and any update statements bind the consultant into the real assigned_consultant column. If a write matched on property names in a way that also mismatched, the value might never have been stored at all, and fixing the reads would not be enough. That still needs a look. The same holds for the writes on tax filing schedules.

A test against the real PostgreSQL fixture should create an activity with a known consultant id. It should then assert that the id comes back from GetByIdAsync, GetByClientIdAsync and GetByConsultantAsync. GetByIdAsync should return null for an id that does not exist. For tax filing schedules, a similar round trip should check that the assignee survives GetByIdAsync and the list reads.